The PietanzaImage test writes the image folder path into tabImpostazioni by pasting it straight into the SQL text. A temporary path containing an apostrophe or other awkward characters breaks the insert and the test fails. The value should reach the database intact, whatever the path.

Today the test helper Esegui takes only a SQL string. The PathImgPietanze test builds that string with interpolation, wrapping the folder path in single quotes. The folder comes from Path.Combine over the test data directory, so its contents depend on the machine. Any quote in it ends the literal early, and the SQL becomes invalid or stores the wrong value. Escaping the quotes by hand would fix this one character but would leave the test still building SQL out of strings. Another test fixture already passes values as @p0, so passing the path as a real parameter fits the existing pattern.

I plan to give Esegui an optional object argument and bind it as @p on the command. The insert will then reference @p, and cartella is passed through unchanged. Every other caller of Esegui calls it without the argument, so @p gets added with a null value that those statements never reference. I still need to check that this leaves their behaviour unchanged. The test should keep asserting that api/PietanzaImage returns OK for the file stored under that setting.